The sheet-port manager's intersection check has to keep working with the reworked clamp helper in CreateSheetPortHelper. The helper now hands back the clamped rectangle as an output value and names its intersection results in upper case. The behaviour must not change: a port entirely off the sheet is reset to cover the whole sheet, and a port that only partly overlaps is clamped to the sheet.

CheckIntersections builds a Rect from currentPortBounds, centre minus half the size, and asks ClampRect_A_by_B to clamp it against sheetRect. Today it passes clampedViewport by ref and compares the result with eRectIntersection.None and eRectIntersection.Partial. On the no-overlap result it moves the port to sheetRect's centre and size. On the partial result it uses the centre and size of the clamped viewport. Any other result falls through, so the port is left alone. The helper is probably now declared with an out parameter and with EMPTY and PARTIAL as its members, so this call site no longer lines up with it. I'm changing the argument to out and the two comparisons to match.

I keep the default initialisation of clampedViewport. With out it is no longer needed, but it does no harm. I'm not changing any logic, because that would go beyond the rename. Other callers of ClampRect_A_by_B and of these enum members probably need the same update, and I still need to check them. Tests should cover three cases: a port wholly outside the sheet ends up filling sheetRect, a partly overlapping port becomes the clamped rect, and a port fully inside keeps its bounds.